In the web part settings GUI, turning the user session storage monitor, the global session life period or the out-of-use life period on or off leaves the dependent controls in their old enabled state. Those controls should enable or disable immediately whenever the governing checkbox changes.

The setters for UseUserSessionStorageMonitor, UseUserSessionGlobalLifePeriod and UseUserOutOfUseLifePeriod only write the new value into settings. Properties further down appear to expose an Enabled state that depends on these flags, and controls bind their Enabled to those properties through bindingSource. Nothing tells the bindings that the derived values have changed, so they keep what they read first and the dependent fields look stuck. I should confirm in the rest of the class that those Enabled properties really are computed from these flags.

The fix is to call bindingSource.ResetBindings(false) after each assignment, so every bound control re-reads its value. False fits because only values change, not the schema. I could instead raise property-change notifications per dependent property, but that means wiring up change events for each one. A reset is simpler and matches how the bindings already work. It re-reads every binding, which is cheap here. The thing to watch is reentrancy: a reset that pushes values back into these setters could loop, so I should check that. A test should toggle each flag and assert the dependent controls' Enabled state follows it.